When closing with unsaved data, the user can pick Yes to save, then cancel or fail in the Save As dialog. The program still closes anyway and the unsaved work is lost. The form should stay open in that case. Separately, looking up a file association's open command crashes when the registry key is missing.

In the closing handler, the DialogResult.Yes branch calls SaveDataAs and then always closes myDiagnostic. It never checks whether the save actually happened. SaveDataAs probably returns nothing useful, so I won't change its signature. I'll use the diagnostic object's state instead: if CheckBackup still reports a backup, the save was cancelled or failed. In that case I set e.Cancel so the form stays open and the backup is kept. Only when no backup remains do I close myDiagnostic. A test should cover both paths: cancelling Save As keeps the window open and keeps the backup, while a successful save closes normally. I still need to confirm that a successful SaveDataAs really clears the backup.

In the file-association lookup, Registry.GetValue returns null when the key does not exist. Calling ToString on that null throws. Convert.ToString turns the null into an empty string, so the code after it gets an empty openCommand instead of an exception. That later code still needs a look to make sure it handles an empty command.